NQ_EstimatedEnergyPercent comes out wrong whenever the scan time is not one second. It scales with the configured scan time instead of tracking the meter's energy rise, so it disagrees with NQ_ObservedEnergyPercent even when no samples are lost. The estimated figure should compare the compensated energy against the meter's Wh rise without the extra scan-time factor, so the two percentages can be read side by side.

Both energy percentages are built the same way today. Each multiplies a kW total by kWhToWattHourFactor and by _scanTime, then divides by NQ_MaxRWattHour minus NQ_MinRWattHour. That suits NQ_ObservedkWTot, which is a plain sum of samples, so each sample needs the nominal interval to become energy. NQ_CompensatedkWTot is probably different. It is likely accumulated with each sample weighted by its real interval, to make up for missed or late scans, so it already carries time. Multiplying it by _scanTime again counts time twice. At a 1 s scan the error hides, and at any other scan time the estimate scales wrongly. I still need to check where the compensated total is accumulated to confirm this.

The fix is to drop _scanTime from the estimated expression only. The observed expression, the zero and equal-range guard, and NQ_NetworkEfficiency stay as they are. A test should use a scan time other than 1 s with no samples missed and check that the estimated and observed percentages match. It should also check that an equal min and max still gives 0.